The off-screen rich edit window drops formatting because it is put into plain text mode when it is created, so RTF content loses fonts, colours and styles when it is rendered. Streaming with the Unicode plain text option also garbles non-ASCII characters. Both should work: RTF keeps its formatting, and Unicode plain text loads and saves intact, so that rendered documents match their source.

When the window is set up, the code sends SETTEXTMODE with Win32.TM.PLAINTEXT in both wParam and lParam. A plain-text-mode control cannot hold per-character formatting, so anything streamed in with the RTF flags is flattened. I want TM_RICHTEXT, which is 2, in wParam and zero in lParam, since lParam is probably not used by this message. I am writing the literal with a comment instead of adding a member to the Win32.TM enum. I still need to check whether the enum defines a rich text value; if it does, I should use that instead. The mode change probably only takes effect while the control is empty, and it is sent right after creation, before any text is streamed in, so that timing is fine.

In the stream-type switch, UnicodePlainText maps to the raw value 5. As far as I know that value does not include the SF_UNICODE bit, so text would be handled as ANSI. The right value is SF_TEXT | SF_UNICODE, which is 0x11. The RTF, RTF-without-objects and default plain text cases stay as they are. A test should round-trip formatted RTF and check that bold or colour runs survive. It should also stream Unicode plain text with non-Latin characters in and out and check that the text is unchanged.